The backend tests that drive the Facebook callback manager pass a bare `-1` as the result code to `OnActivityResult` wherever they simulate a successful activity result. A reader has to know Android's conventions to tell that `-1` means "OK" and `0` means "cancelled". That makes the login, static-callback and share-dialog tests harder to follow and easy to get wrong when new cases are added. The success cases should name the Android OK result code as a constant. Test behaviour and expected outputs must not change.

The tests call `manager.OnActivityResult(requestCode, resultCode, data)` many times to stand in for an activity returning to the app. The success path always uses the literal `-1`: for the login flow with `FacebookSdk.CallbackRequestCodeOffset`, for the static callback registered at 7001 and the unknown code 7999, for the share dialog's `RequestCode`, and for the custom request code 43. The cancel path uses `0`. The assertions depend on these values, for example `"result -1 True"` and `"result 0 False"` in the callback recordings, and the login results `"success fay email"`, `"cancel"`, `"error Invalid OAuth access token."`.

The problem is readability. In Android, `-1` is `Activity.RESULT_OK`, and the fake SDK under test probably branches on exactly that value. Writing it as a magic number hides the intent, and a maintainer could easily type `1` and silently turn a success case into something else. I want every success-path call to use a named constant. I plan to use `ActivityJ.RESULT_OK` as the name. The `ActivityJ` alias is unclear to me from these lines alone. I assume it refers to the Java-side activity type that exposes the Android constants, and I need to confirm that it is declared among the usings and that `RESULT_OK` is really `-1` there. If it is not, the recorded `"result -1 True"` strings will break immediately, which makes a useful cross-check.

I am leaving the `0` arguments as they are. Replacing them with a cancel constant would be consistent, but it widens the change. The literal `0` is also less confusing than `-1`, since it reads naturally as "nothing happened". I am also not touching the expected strings containing `-1`. Those strings are the callback's formatted output of the integer, not an input, so they should stay numeric. Writing them in terms of the constant would only obscure what the callback actually prints.

Some calls need care. The call with request code 7999 uses the OK code but expects `False`, because no callback is registered for that code. Switching it to the constant keeps that meaning. The share-dialog sequence passes `null` data with OK and expects either a created post id or the "Unexpected call to ShareDialog.onActivityResult" error. Its behaviour is unchanged as long as the constant equals `-1`. The failure-on-data-error test with the `ftp://` link also passes OK with null data twice, and should keep producing the error-then-success pair.

Other files change alongside this one, probably to define or expose the constant alias, or to switch the implementation itself from `-1` to the named value. I need to check that the constant is visible to this test assembly and that it does not clash with `Android.App.Activity`, which the tests also construct directly.

The tests then pin down two things. Every success-path result code resolves to Android's OK value, and all existing assertions pass unchanged. The recorded `"result -1 True"` strings make the first point self-checking: if the constant ever diverged from `-1`, those assertions would fail.